The CPU message payloads still go through an old layer of serializer and converter helpers, an older log-level type, and an older command enumeration whose names no longer match how the protocol describes its requests. The time zone setup payload, like its sibling payloads, should read and write its fields with the standard .NET reader and writer, and identify itself with the current request command. The bytes on the wire must not change: same field order, same 80-slot time zone field, same truncation and padding. Only then can the old helper layer be removed safely.

Today the time zone payload sets `_cpuCommand` from `MessgeToCPUCommand.CPU_DEVICE_TIMEZONE_SETTING` and logs through `EvlerioLogLevel.LOG_ERROR`. On read it takes a byte for `_ntpEnable` and `X_MAX_TIME_ZONE_CHAR` chars through `EvlerioSerializer`, then cuts the chars at the first NUL or the first char of 0xFD or above. On write it caps the string at `X_MAX_TIME_ZONE_CHAR`, copies it into the zeroed array, and writes the flag and then the whole array. `LoadMessageBuffer` turns the bool into a byte through `EvlerioConverter.BoolToByte_s`.

The sibling payloads (centro info, file load begin, short device info) are moving the same way. Each one adds `using Evlerio.Utilities`, switches to `CPUPayloadCommand` and `EvlerioLogger.LOG_ERROR`, and calls `BinaryReader` and `BinaryWriter` directly. I'll follow that pattern exactly so every payload looks the same. `reader.ReadByte()` and `reader.ReadChars(n)` replace the read helpers. `new string(data, 0, i)` replaces `CharArrayToString_s`. `_timeZone.Length` and `CopyTo` replace the length and copy helpers. `writer.Write` replaces the write helpers, and a plain `ntpEnable ? 1 : 0` cast replaces the bool helper. Writing my own small wrappers would just recreate the layer we are getting rid of.

The main risk is the wire format. `ReadChars` and `Write(char[])` count chars and encode them with the stream's encoding. So byte-for-byte equality depends on how the reader and writer are built, and on what the old `ReadCharArray` and `WriteCharArray` did. That still needs a look. If the old helpers moved raw bytes and the stream uses a multi-byte encoding, the field width would drift. The 0xFD cutoff also only behaves the same if the decoded chars match the old ones. Another point: the `_s` helpers may have tolerated a null string, but `_timeZone.Length` will not. `LoadMessageBuffer` assigns whatever it is given, so I need to check whether any caller can pass null. The file load payload guards its strings against null; this one doesn't.

The command value also needs checking. `CPU_WRITE_TIME_ZONE_SETUP_REQUEST` has to carry the same numeric value the device expects for time zone setup, because only the name is meant to change. The same check applies to the other payloads' new command names. Once all payloads are migrated, the old enum and helper classes can be removed.

A test should build the payload with `LoadMessageBuffer`, write it, read it back, and check several things:
- the command value;
- that `_ntpEnable` is 1 for true and 0 for false;
- that the field is exactly `X_MAX_TIME_ZONE_CHAR` wide with zero padding;
- that a name longer than the limit is truncated;
- that read stops at a NUL or a char of 0xFD or above, and keeps the full width when neither appears.

Comparing the written bytes against a fixed expected buffer would pin down the encoding question.